When a client is deleted from either the ordered client list or the search results grid, the deleted row stays visible in that grid. Deleting a client should make the grid show the current data right away, so users don't act on a record that no longer exists.

Both delete paths build a "DELETE FROM clientes WHERE clave=" query from the first cell of the current row, run it through function.ejecuta, and then call muestra_control with the selected tab index. That call apparently does not reload dgv_clientes_orden or dgv_clientes_busqueda, so the removed client lingers on screen. Each grid already has a refresh routine: actualiza_cliente_comienza for the ordered list and actualiza_cliente_palabra for the search grid. I call the matching one right after the delete executes and before muestra_control. A generic reload would lose the filter the user typed, and reusing these routines probably keeps the current prefix or search word.

I still need to confirm that those routines read their filter from the text boxes and not from the selected row. If they read the row, calling them after the delete could fail.

A test should delete a client from each grid and check two things: that the row is gone, and that the remaining rows still match the active filter, including the case where the deleted client was the last row to match.